The demo-scene helper that assigns component fields by name walks the type hierarchy with its own reflection loop. A misspelled or missing field name crashes with an unhelpful null-reference error. Field lookup should match the project's existing field enumeration and fail plainly on unknown names.

Today the helper takes pairs of name and value. For each name it starts at target.GetType() and climbs BaseType, calling GetField with Instance, Public and NonPublic flags until something is found, then calls SetValue. If no type in the chain declares the name, t eventually becomes null and t.GetField throws a NullReferenceException. That error says nothing about which name was wrong. The loop also duplicates logic the project probably already has in UnityEngine.Object.Fields(Type).

I'll replace the loop with Fields(target.GetType()) and pick the match by Name with First. This drops the System.Reflection import and adds System.Linq. An unknown name then raises InvalidOperationException from First, which is clearer than a null dereference. I still need to check that Fields returns private and inherited fields, since many demo setup calls probably depend on non-public members of base classes. If two fields share a name across the hierarchy, First picks whichever Fields lists first, which may differ from the old most-derived-first order. A test should set a private base-class field and check the value sticks, and check that a bogus name throws.